The time-range class repeats the same logic in ToString and ToLocalString. Each one turns the stored start and end ticks into DateTime values, and each one maps an unset bound of -1 to the earliest or the latest possible time. Having two copies means they can drift apart. I want that mapping defined once so both string forms treat unset bounds the same way. The output must not change.

Right now ToString builds two DateTime values inline. The start is new DateTime(0) when GetStartTicks() returns -1 and the real ticks otherwise. The end is DateTime.MaxValue.Ticks when GetEndTicks() returns -1 and the real ticks otherwise. ToLocalString repeats both expressions word for word, then marks each result as UTC with SpecifyKind and converts it with ToLocalTime. The explanatory comment is duplicated across the two methods as well. Any future change to how unset bounds are shown would have to be made in both places.

I'll add two private expression-bodied properties, StartOrEarliest and EndOrLatest, that hold the -1 mapping. Both methods will use them. Properties fit better than a helper taking a tick value, because each one reads naturally as a facet of the range. They are private, so the public surface stays the same. The shared comment moves next to the properties, and ToLocalString keeps only its UTC-to-local note.

Behaviour must stay identical. The new DateTime values still have Kind Unspecified, so ToString formats them exactly as before, and SpecifyKind in ToLocalString still applies on top. A test should cover four cases: both bounds set, start unset, end unset, and both unset. It should compare both ToString and ToLocalString output against the current results, paying particular attention to converting DateTime.MaxValue to local time.